Several test classes each carry their own copy of the same setup: starting a fresh world and opening the main menu, or going from the main menu through the select screen into a battle. These copies have started to drift apart. Some set the lineups through settings, while others click through the select screen's pages. Any change to how a test reaches a battle now has to be made in four or five places. The world-setup helper that all these tests already use should provide these steps once, so every test class reaches the menu and battles the same way.

Right now MenuTests and ServiceTests each define an identical `Boot`: `World.New(keepSave)`, then load 主界面, then one frame. ModeTests has a `Battle` that does the same boot, optionally runs a main-menu action, and sets "字段=值" pairs through `Start.Settings.Set`. It asserts none of them returns "?", using default lineups for both sides, then loads 选人界面, clicks 确认, and waits up to 6 seconds for 通用战斗场景. EffectScriptTests and BattleTests instead click 己方页/敌方页, 角色页, the fighter, 秘卷页 and 通灵页 on the select screen, and EffectScriptTests takes settings as tuples. The duplication is the cause; the differing mechanisms are the drift.

I'll lift `Boot` and ModeTests' `Battle` into `World` almost unchanged, since that version is the most general: lineups are plain settings, so choices listed after the defaults override them. That lets me drop the page-clicking path instead of keeping two mechanisms. On top of it I'll add `TestBattle` for EffectScriptTests. It sets 测试模式, 人机单人 and 是否有2p选人=1, then writes 己方阵容 and 敌方阵容 with the fighter, scroll and summon in their slots, then runs one second. BattleTests can call `World.Battle` with its mode choices and its own lineup strings, and keep its `Host.Run(1f)`. The per-class helpers become one-line forwards so the existing call sites stay put. The one caller that passed a tuple, the damage-number test, switches to `选择: "是否显示角色状态=1"`.

One thing I'm inferring: the lineup strings need to reproduce what the clicks picked. My guess is that the other slots in each position, such as 1,2 and 0,2, are fixed values the select screen fills in, but that still needs a look. The existing suites are the check. MenuTests, ServiceTests, ModeTests, EffectScriptTests and BattleTests should all still pass with the same fighters, scrolls and summons in battle. The "?" assertion also guards against a misspelled field in any choice.